When a player picks German (or any other language) and the game is restarted, the choice is forgotten and the texts come back in English. The chosen language should be kept across restarts. A brand-new game with no save should still start in English.

Today the language choice is probably held only in memory on the GameManager or the localisation kit. A click on germanClick switches the labels, but a restart builds a fresh manager that falls back to the kit's default. The score and other progress are saved, so the language most likely needs to go into the same save and be read back when a saved game loads. That is better than a separate preference, because a new game with no save then naturally uses the default. I still need to check how the save is written and loaded, and whether any older save without a language field loads cleanly and defaults to English.

The test should pin down both sides. After choosing German and calling TestGame.Restart, clicking MagicBallClick should fill magicballLabel with the German ad text. A new game from NewGamePastIntro should show the English text again, so the stored choice does not leak into a game with no save.